Code that calls `updateAndSaveClientXP` has no way to learn when an XP save attempt has finished. Today that includes single-player, not logged in, and no XP earned, where the method simply returns. Callers want to be notified on every outcome so they can chain follow-up work instead of polling.

Right now `updateAndSaveClientXP` has several early returns, and each one clears `savingData` before exiting. In single-player mode it writes `phpLogin.curXP` to `PlayerPrefs` under "xp". When login failed it shows "You must Login to save XP!". When no XP was earned it shows "...Please Wait...". None of these tells the caller anything. I could have callers poll `savingData`, but that couples them to frame stepping, so I'd rather accept an optional callback. I will keep it in `savedXPCallback` and invoke it on each of those exit paths right after `savingData` goes false. The network success and failure paths probably need the same treatment, and that still needs a look.

The test passes a counter lambda only once, on the call with 150 that hits the "...Please Wait..." path. It then goes through the login-required path. Finally it switches `Game.isSinglePlayer` on and calls with 310 and no callback. It asserts `PlayerPrefs` "xp" is 310 and the counter is 3. That pins two things: the callback fires on each early return, and it stays registered for later calls that omit it.